The supplier account adjustment window still reads the selected supplier and its disabled state from `SupplierSession`. After a save or delete it also refreshes `SupplierSession`. The other supplier windows, such as the payment window and the adjustment edit window, now work against the accounts screen (`AccountsForm`), so this form is out of step with them. Opening an adjustment row for editing also points at an old edit-form name. The adjustment window should:
- take its supplier Id and name from the accounts screen,
- refresh that screen's ledger and balance after a change,
- return focus to it,
- open the current adjustment edit form.

Today the form reads everything about the current supplier from `SupplierSession`:
- On load it closes itself if `returnid` is empty.
- Otherwise it copies `returnid` into `acid` for the load query and the save, and builds the caption from `returnmanuname`.
- Save and delete refuse to run when `returndisable` is true.
- After a save it calls `refreshdata()` and `balancesheetreload(AccountId)` and sets `trcheck` to flag the parent screen.
- Delete does the same refresh and logs using `returnmanuname`.
- Escape and the close path hand focus back to `SupplierSession`.
- The cell double-click and the Edit menu open `frmsuppaccountadjustedit`, passing the row Id through `SessionState.DocumentNumber`.

The problem is that the rest of the supplier area has moved to `AccountsForm`. The payment form now uses `_supplierId`, `_supplierName`, `_accountActive`, `_refreshRequired`, `RefreshLedger()` and `ShowBalance(id)`. The adjustment edit form is now `SupplierAdjustmentEditForm`. After its own update it calls `SupplierAdjustmentForm.LoadAdjustments()` and focuses this form.

If this form keeps talking to `SupplierSession`, two things go wrong. It picks up the supplier selection from a different screen than the one the user is working in. And the balance it refreshes is not the one on screen. The two sides also disagree on naming, so they would drift apart further.

I could keep `SupplierSession` as a thin forwarding layer. I prefer to point this form at `AccountsForm` directly, using the same member set the payment and edit forms already use. That way every supplier child window reads and refreshes the parent the same way.

The mapping is one-for-one:
- `returnid` becomes `_supplierId`
- `returnmanuname` becomes `_supplierName`
- `returndisable` becomes `_accountActive`
- `trcheck` becomes `_refreshRequired`
- `refreshdata()` becomes `RefreshLedger()`
- `balancesheetreload` becomes `ShowBalance`
- the old edit-form name becomes `SupplierAdjustmentEditForm`

Nothing about the SQL, the rights checks or the `SessionState.DocumentNumber` handoff changes.

One thing needs care. The guard keeps its shape: when the account flag is true, it shows "Account needs to be enabled first" and exits. The payment and edit forms read `_accountActive` the same way. But the name suggests the opposite meaning of the old "disable" flag. I want to confirm what `AccountsForm` actually stores in that field before relying on it. Otherwise an active account may be blocked from saving or deleting adjustments.

Several edge cases carry over. `acid` is still copied once at load. If the user switches supplier on the accounts screen while this window is open, the grid and the save stay on the original Id. The delete path, however, reads `_supplierId` live for `ShowBalance`, so it could end up refreshing a different supplier. The load-time empty check still closes the window when no supplier is selected. That depends on `_supplierId` being an empty string rather than `Nothing` when nothing is picked, which I should check in `AccountsForm`.

Beyond this file, I should search the project for remaining references to `SupplierSession` and `frmsuppaccountadjustedit`. I also need to make sure `LoadAdjustments` is reachable from `SupplierAdjustmentEditForm`, since that form now calls it.

A test should pin down the following:
- With a supplier selected on the accounts screen, this form's caption shows that supplier's name and Id, and the grid lists only its adjustments.
- With no selection, the form closes at once.
- Saving or deleting an adjustment updates the ledger and balance shown on the accounts screen and sets its refresh flag.
- The save/delete guard blocks only disabled accounts.
- Double-clicking a row opens the edit form on that row's Id.
- Escape returns focus to the accounts screen.